In the game-over flow that records a local player's score, the handle returned for the new high-score entry sits in a one-letter variable, `h`. It is hard to follow why it exists. The code should read clearly without changing behaviour, since this handle is what lets the new entry be highlighted on the high scores screen.

When the player is local, the code calls XNHighscoreManager.Global.SetNewScore with the controlling player index, the counted totalScore and the survival time in whole seconds. It keeps the returned XNHighscore in a variable named `h`. A few lines later it builds a HighScoresMenuScreen, adds it to the ScreenManager and passes `h` to HighlightScore. The comment above already says the handle is kept for highlighting, but the name gives no hint of that, and the value is used some way below where it is assigned. Renaming it to highScore makes the link clear.

This is only a local rename inside one block. Both the declaration and the single use in HighlightScore have to change together. I should confirm that no other local or field in the method is already called highScore, though the existing highScoresScreen is a different name and does not clash. Behaviour stays the same: the same call, the same arguments, and the non-local branch that goes to LoadingScreen.Load is untouched. No new test is needed beyond checking that the project still builds.